The configuration constant that holds the temperature scale is named CONFIG_TOKEN_KEY, although its value is CPLLCIO.cTempScale. Anyone reading ApplyConfigurationItems can think a token is being read and passed to SetTempScale. Several locals in the platform code also have one-letter names (z, m, n), and a reader has to trace each one back to learn what it holds. I want the temperature-scale item to have a name that says what it is, and these locals to have descriptive names. Behaviour must stay exactly the same.

Today ApplyConfigurationItems checks whether the attributes contain SDKConfigurationItems.CONFIG_TOKEN_KEY. If they do, it reads that item through GetSerialIO().getString and passes the result to SetTempScale. The constant's value is CPLLCIO.cTempScale, and its doc comment already calls it the temperature scale. The lookup is correct, and only the name is wrong. I will rename the constant to CONFIG_TEMP_SCALE. Its value stays the same, so every key lookup resolves to the same string as before. I will update both the ContainsKey check and the getString call. I will also update the doc comment on temperatureScale, which names the old constant.

The rename is the right fix, not a new constant alongside the old one. Two names for the same key would keep the misleading name in use, and a comment would not stop readers from misreading call sites. Because the constant is public, any other reference to CONFIG_TOKEN_KEY will fail to compile. That breakage is what I want. Callers elsewhere in the project probably still need a look. Other assemblies that compiled the old const value in keep working, because the string is unchanged.

At the same time I am renaming the one-letter locals. In handleDebug, z becomes isOn, the state of the debug switch. The method still returns early when that state matches IsDebugging(). Otherwise it sets debugging, connects or disconnects the console on the debug switch, logs, does the same on the serial IO, and raises onPlatformDebug. In FilterResendErrors, m becomes hushed. The keys are still collected with ToList before removal, so the dictionary is not modified while it is being enumerated, and the console message still reports the count. In setSerialChannel, n becomes channel. The trimming, the null-as-empty handling, the early false return, the unchanged-channel true return and the single SetChannelId call all stay as they are.

Since nothing changes at runtime, tests only need to confirm that. When the temp-scale item is declared, SetTempScale receives its value. When it is absent, SetTempScale is not called. handleDebug does nothing when the switch already matches the debugging state. FilterResendErrors removes every hushed error, and setSerialChannel calls SetChannelId only when the channel value changes.